A dust lump that sits exactly on one of the sample points along a vacuum attraction point's axis, beside the nozzle centre, is never pulled in or counted. Lumps in that spot should be vacuumed like any other lump in range. Otherwise some lumps silently get stuck right next to the nozzle.

In the spawner's attraction code, the direction toward the attraction point's centre is made by dividing the offset to the centre by `distance`. `distance` is the square root of `sqrDistance`, which is probably the distance to the sample point that matched, since the falloff is described as full strength at the sample point. That divisor is not the length of the vector being divided. So the "normalized" direction has the wrong size whenever the matched sample point is not the centre. When the lump sits exactly on a non-centre sample point, `distance` is zero while the offset is not, and the division yields infinite or NaN components. The lump then never arrives. The fix is to take `.normalized` of the offset itself. It has unit length away from the centre, and at the centre it is zero, which the comment should say.

The test needs to put a lump exactly on a side sample point. With `segment = attractionAxisLength / (attractionAxisGranularity - 1)`, the nearest minus-side point is half a segment from the centre for even granularity and one segment for odd. It steps up to 50 frames and asserts `StoredLumps` increases.